SetCpuFrequency throws instead of returning false when the frequency text is not a whole non-negative number or is too large. Examples are "fast" and "-5". Null, empty and "0" are already refused with false. Callers should get a plain false for all bad input, so one check covers every case.

Right now SetCpuFrequency in the ICCS module filters out null and the empty string. It then calls UInt32.Parse on the text and refuses zero before the library call. Parse throws on anything that is not a whole non-negative number or that exceeds UInt32.MaxValue. So "fast" raises a FormatException and "-5" raises an OverflowException. The existing test even asserts those throws, on Class_9 and Class_11. I'll switch to UInt32.TryParse and fold the result into the same condition as the zero check. Unparsable, negative and out-of-range text then takes the same false path as "0". Catching the exceptions around Parse would also work, but TryParse says what is meant without exception handling. Only Frequency is filled in, and that stays as it is. I should still check whether both classes share this method body or each needs the same edit.

The test should treat "fast" and "-5" as ordinary refused values, next to null, "" and "0". For every one of them it should assert false on both clock classes. It should also confirm that the frequency reported afterwards still equals the boot value. The two Assert.Throws lines go away, and the test name should mention unparsable input.